The IAT addenda dialog is full of throwaway locals that make it harder to read than it needs to be. Values are stored in single-use variables named `s` or `idx` and then handed straight on. The variable that marks where the current tab's validation errors begin is called `idxLastValidation`, which says the opposite of what it holds. The loop variable for errors is called `ev`. I want this code, and the related helpers across the project, to be easier to follow, with names that say what each value is. Behaviour must not change.

Today the addenda dialog often assigns a value to a local and then uses it once. When fields are filled in, `edTrace.Substring(8, 7)`, the result of `Util.LeftpadNumeric(...)` and `getFieldText(80, 15)` each go into a string `s` that is copied straight into `textBox.Text`. `getRecordInfoForCurrentTab` and `getRecordForCurrentTab` store `addendaTabControl.SelectedIndex` in `idx` and then index with it. On save, `getRecordTextFromForm()` goes into `textForRecord` before it is assigned to `record.RecordText`. None of these locals adds meaning, so I am inlining them.

The one name that actually misleads is `idxLastValidation` in the validation loop. It is `errorInfo.Count` captured before the current tab's fields are checked. That makes it the index of this tab's first error, not the last validation of anything. I am renaming it `firstTabErrorIndex` and renaming `ev` to `error`, so that the tagging loop reads as "errors at or after this tab's first get this tab's index".

I am deliberately not rewriting that loop. Replacing the `IndexOf` scan with an index-based loop starting at `firstTabErrorIndex` is tempting, but it is a behavioural and performance question rather than a naming one, and I want this work to be provably neutral. Equally, `edTrace` is a decent name already and stays.

The same cleanup goes through the other files:
- `ComputeBatchEntryHash` gets `batchHeader` instead of `ResponseRecord`, and `hashText` instead of `str`.
- `FixFileControl` gets `fileControl` instead of `req`, and its doc comment is updated to match.
- The currency formatting gets `dollars`, `cents` and `amountText`.
- The trace-number check gets `traceOdfi`.
- The addenda-count check gets `declaredAddendaCount`.

The edge-case behaviour stays as it is, including the documented null paths in the two Util methods.

Because every change is a rename or an inlined temporary, evaluation order and results are identical. A check should pin that down:
- A TraceNumber field still gets the parent's 15-character trace and is disabled.
- AddendaSequenceNumber in add mode is still children.Count + 1, left-padded.
- Errors raised while validating tab N carry ExtraData N, while earlier errors keep their own tab index.